When a receiver type hint is supplied, the order in which registered GNSS receivers are tried during detection is not reliable. Hinted receivers do come first, but the order of the remaining receivers depends on how the sort happens to compare entries, and the generic NMEA receiver is not reliably pushed last. Detection order should be deterministic: hinted receivers first, the generic NMEA receiver last among the rest, and registration order otherwise.

The comparison passed to `registeredReceivers.Sort` in `GnssReceiverHost` is not a consistent ordering. It returns -1 whenever the left operand matches the hint, even when both operands match. It also returns 1 when the left operand is `NmeaGnssReceiver` but has no matching case when `NmeaGnssReceiver` is the right operand. So compare(a, b) and compare(b, a) can disagree. On top of that, the tie-break calls `IndexOf` on `registeredReceivers`, the list being sorted, so it reads positions mid-sort rather than registration order. The result depends on the sort's internal comparison sequence, and an inconsistent comparer can make the sort misbehave.

I plan to make the comparer symmetric. I compute hint matches for both operands and return -1 or 1 only when they differ. Among unhinted receivers, I compare whether each side is `NmeaGnssReceiver` and push the generic one back only when exactly one is generic. All remaining ties fall back to indices taken from `_registeredReceivers`, which is not the list being sorted and so keeps registration order. This also makes the unstable `List.Sort` behave deterministically, because no two distinct entries compare equal, provided each registration appears once. I leave the existing comment's claim aside and rewrite it to describe the new rules. Tests should check these cases: two hinted receivers keep registration order, the NMEA receiver lands last among unhinted ones whichever side it is compared on, and a hinted NMEA receiver still comes first.